The UI tests for the motor response (single capture) form carry their own copies of helpers for opening a form from MainForm's function menu, pumping the UI thread while waiting, and closing message boxes. They also borrow control lookup from the auto gain tuning tests, and the PR mode tests keep yet another message-box answerer. Each test class drives the forms slightly differently. I want every test class to open forms, find controls, wait and answer message boxes the same way, from one shared place. Fixes to these mechanics should then land once, and tests should stay short.

Today the motor response tests define a private open that builds a MainForm, shows it, clicks menuMotorResponse under menuFunction, passes out the single MotorResponseSingleForm among the MDI children and returns the MainForm. They also define pump, which loops Application.DoEvents with a short sleep until a condition holds or a timeout passes (20000 ms by default), and closeMessageBox. That last one starts a 50 ms WinForms timer, grabs the msgbox_text field of any MessageBoxForm, calls Close on it, and pumps until a text arrives. Control lookup comes from AutoGainTuningTests.Find, so one test class reaches into another for plumbing. Meanwhile PrModeTests has its own Open and an Answering that sets the box's DialogResult instead of closing it, and also handles Mono's file dialog. AutoGainTuningTests has WithForm and Menu. Three classes do the same work three ways.

My plan is one internal static helper class that all test classes use. It gets Menu, a generic Open that shows the MainForm and clicks a named item under menuFunction, Find, Pump, and Answering. I'm basing the message-box handling on PrModeTests' Answering rather than on closeMessageBox. Setting DialogResult on a visible box is how a user answers it, so the modal loop returns normally. Answering also already covers file dialogs. It does lack one thing closeMessageBox had: waiting after the action for a box that the background poll opens later. So I'm adding an optional wait in milliseconds, defaulting to 0, so existing PrMode callers behave as before. Pump will also return the final value of the condition, so callers can assert on it if they want.

I'm not keeping the open-and-return-MainForm shape. Each test now writes using (MainForm mainForm = new MainForm()) and calls Open inside it. The MainForm is then disposed by the using even if Open throws, and the helper doesn't need out parameters. WithForm's lambda style goes away for the same reason, and the auto gain tuning tests move to plain using blocks. PrModeTests.Session calls the shared Open with "menuPrMode" and clicks btn_Pr64 itself when pathPage is set, since that step is specific to PR mode.

Edge cases matter in the message-box tests. StartWithNoItemShowsItsMessage waits 1000 ms. CaptureWithTheDriveStoppedEndsWithItsMessage waits 30000 ms because the communication failure surfaces from the poll well after the click. Both call Single() on the returned texts. That is stricter than before: closeMessageBox kept only the last text, while this asserts that exactly one box appeared. Answering only collects boxes that are Visible, so a box that is closing but still listed in OpenForms isn't counted twice. The stop test keeps Pump(() => false, 500) as a fixed idle period to prove no further requests go out.

Beyond this file, the duplicated helpers come out of PrModeTests and AutoGainTuningTests, along with their now-unused usings (System.Diagnostics and System.Threading here, and SDAClass once the Series test leaves). Other references to PrModeTests.Answering or PrModeTests.Open elsewhere in the project still need a look. SeriesKeepsACopyOfItsPoints isn't about the motor response form at all; it checks that Series copies its PointD array. It probably belongs with the plot component tests, and I want to be sure it still exists somewhere after it leaves this class.

The tests themselves should keep pinning what they pin now: the Modbus frames logged for each capture, tab counts and scaled series, the language switch, and the sampling bounds. The only assertion that gets tighter is the single-box expectation. Running the whole suite will show whether the shared helpers behave identically for PR mode, where the file-dialog path of Answering is exercised.